The colour-darkening code in the Charting6 namespace, along with several label, margin and tick-label layout paths, calls shared MathHelper routines whose names are unclear, so readers cannot tell what rounding each call does. The goal is for these call sites to say plainly what they compute, with no change to colours or layout.

In the Charting6 routine, `steps` comes from `cok.MathHelper.aayt(rankSum / (float)42)`. Each `share` comes from `cok.MathHelper.aayr`, either on `steps / 3` or on the score ratio times `steps`. The comments describe steps of about 8.33 before aayt, and 2 as the value before aayr. That probably means aayt rounds to the nearest integer and aayr takes the ceiling, so the helpers are being exposed as `Round` and `Ceiling`, with `aazg` becoming `IsEmpty`. I'm renaming them instead of switching to `Math.Round` or `Math.Ceiling`, because the helpers may handle ties, float versus double, or the cast to int in their own way. Keeping the same routines means the numbers cannot move.

The call sites in Charting16, Charting17, Charting21 and Charting22 must switch to the new names at the same time, or they won't build. The comments in this routine still say aayt and aayr, so they need a look. The integer division in `steps / 3` happens before the ceiling call, and I'm leaving it as it is. A test should pin current results. For example, channels 200, 100 and 50 should still give the same `steps` and the same reduced ranks as before the rename.